In the center-name validation code, two boolean results carry meaningless names, flag_2 and flag_3. Readers cannot tell what each one means without tracing the called method. The locals need names that say what they hold, and behavior must not change.

The check first tries to fetch a record. When first is null, it calls CheckCenterName and returns false if that result is false. When exactly one entry is in list, it calls CheckCenterNameCumulativeDist with first.CumulativeDist and also returns false on failure. The results sit in flag_2 and flag_3. The numbering says nothing and hints at a flag_1 that isn't there. I'll call them centerNameOk and inRange so each if reads as the condition it tests. Related code elsewhere gets the same treatment: num2, ret2 and index2 become poleIndex, stakeoutInfos and oldestIndex.

This is a pure rename of method-local variables. Calls, comparisons and return paths stay as they are, and nothing outside the method can see these names. I'll keep the == false style rather than switching to negation, so the edit stays minimal. No new test is needed. Existing tests covering the null-record and single-entry branches should pass unchanged.